The drawing code for the play grid is full of bare numbers. The grid size appears as 5 in every loop, the grid origin as -180 and 180, and one special block type as the value 4. Other parts of the game already take these values from shared definitions. Here, though, changing the grid dimensions or the cell spacing means hunting down each literal by hand, and it is easy to miss one. The drawing code should use the same grid-size, spacing and block-type definitions as the rest of the game. Nothing visible on screen should change.

Right now each grid-drawing routine runs nested loops with `c` and `r` from 0 to below 5. That covers the routine with the `sz = 45` loop, `DrawGrid` and `DrawGridAdd`. `DrawGrid` and `DrawGridAdd` also build `grid_center` as `Vector2.right * -180*1 + Vector2.up * 180*1`. In two places the block-drawing code checks `c.special == 4` to choose the special four-block appearance. None of these numbers says what it means, and the save-state, cell and game classes are moving to named values for the same things.

I'll bound the loops with `Grid.MAX_COLUMNS` on `c` and `Grid.MAX_ROWS` on `r`. That matches how `grid.cells[c,r]` is indexed, and it matches the sizes the wobble and expand arrays and the save state now use. Swapping the two would go unnoticed while the grid is square, so I want the order right now. For the origin I'll write `-GMGRID_SZ*2` and `GMGRID_SZ*2` rather than some new "origin" constant. The 180 is two cell spacings from the centre column. That only holds if `GMGRID_SZ` is 90, which the cell code's switch from `90f` to `RGame.GMGRID_SZ` suggests, but I still need to check the constant itself. The `== 4` checks become `RUI.SPAWN_FOUR_BLOCK`, and I need to confirm that constant is 4 and is the same one the spawn logic assigns.

This is meant to change no behaviour. A test should pin down that the new constants equal the old literals: 5 columns, 5 rows, a spacing of 90 and a special value of 4. It should also check that a rendered grid is drawn at the same positions before and after, including cells with special 4. The multiplier of 2 still assumes a five-wide grid centred on column 2. I'll note that it needs another look if the dimensions ever change.